The stopwatch's task list filters tasks by the old usage values ProductivePunch and NonproductivePunch. Tasks are now classified as work time, driving time, leave, sickness, taken overtime or public holiday. The list should show only the tasks a stopwatch actually records, work and driving.

The overridden Tasks setter keeps only tasks whose Usage is TimeEntryType.ProductivePunch or TimeEntryType.NonproductivePunch before it hands the collection to base.Tasks. A null assignment passes through as null. The new task editor offers Worktime, Driving, Leave, Sickness, TakenOvertime and PublicHoliday as usages, and a new task defaults to Worktime. So the punch-based filter no longer matches what users pick. Tasks created in the editor would probably never show up for recording, or the old enum members may be going away altogether.

I'll swap the predicate to Worktime or Driving. That keeps the leave, sickness, overtime and holiday tasks out of the stopwatch, since those are whole-day entries and not timed ones. The null guard and the ToObservableCollection call stay as they are. I still need to check other uses of the punch values across the watcher. A test should assign a mixed collection and expect only Worktime and Driving tasks back, and should confirm that assigning null still yields null.